When I create or edit a software entry, the sid value I enter on the form is not saved. Every record ends up with the default sid no matter what was submitted. The value should persist on both create and edit, so that software records keep the association the sid field stands for.

The `Create` and `Edit` POST actions on the SoftWares controller bind a `SoftWare` through a `[Bind(Include = ...)]` whitelist. That list has Guid, Name, Icon, Platform and the other columns, but not `sid`. The model binder therefore drops any posted sid, and the entity is saved with the property's default. On edit this probably overwrites a stored sid with that default too, since the whole entity is likely marked modified. The fix is to add `sid` to both whitelists. I'm keeping the explicit include list rather than dropping the attribute or switching to an exclude list, so binding stays opt-in like the rest of the controller. The same gap exists for `icon` on the Categoryinfoes controller, and I'm fixing that alongside.

The existing test posts sid=0, which can't tell bound from unbound. It should post a non-default value such as 77 and read `Name` and `sid` straight from the database after the edit, rather than grepping the Details page. Since `Icon` is in the whitelist, an edit that doesn't carry it could blank it. So the test should also seed an Icon directly and assert it survives the edit. Whether the edit form carries Icon through a hidden field still needs a look. The PostForm helper then has to forward every hidden field from the form page, not just the antiforgery token, with values HTML-decoded.